When a player opens the Tapjoy offer wall, or closes a video ad before it finishes, the game's music and sound stay muted afterwards. Audio should come back to the player's saved settings whenever the Tapjoy content is dismissed, not only when a video plays to the end.

Right now showVideoContent in MCTapjoyLogicScript sets the music and sound AudioSource volumes to zero. Only onTapjoyVideoCompleted puts them back, reading the "Music" and "Sound" prefs as ints. The offer wall never completes a video, and neither does an ad closed early, so in both cases audio stays at zero. The comment there even admits this. onTapjoyPlacementContentDismiss fires in all of these cases, so I'll pull the restore into one helper and call it from both the completion handler and the dismiss handler. Calling it twice after a completed video is harmless, because it only reapplies the stored settings. I'll also update the comment on showVideoContent.

The economy test currently awards currency straight through the logic script. It should go through the real path instead. Calling CollectOrbs should drop music to 0. The network then credits 25 through Tapjoy.EarnCurrency. After a few seconds both music and sound should be back at 1, OnEarnedCurrency should report 25, and the orb text should show 25.